The controller calls the ABHA profile endpoints (login user verification and account fetch) through hardcoded absolute URLs. So do the other controllers for their gateway calls. Switching environments means editing and rebuilding code in many places. The endpoint addresses should live in one shared place, so each controller picks up the right target without source edits.

Right now this controller builds two HttpRequestMessage calls with literal URLs. One is the POST that verifies the login user, carrying the T-token header. The other is the GET that fetches the profile account, carrying the X-token header. The project already keeps configuration values as static members on Global, such as xsmdidhipmasteid and Sessionmastername, and other controllers already read endpoints like abhaaddressverifyusingaadharcardnootpapi from it. I'll follow that pattern and point both requests at new Global members, verifyloginuserapiworkglobal and profileaccountapiworkglobal, rather than add a separate config layer just for this.

Headers, methods and the surrounding try blocks stay untouched, so only the target changes. Global needs these members defined, and set to the current addresses so behaviour doesn't shift. The same replacement goes into the other controllers: PHR search, consent init and status, token generation, care-context linking, on-discover and the token relay. A test should confirm each request goes to the Global value, and that an empty or unset value probably fails clearly.